The scale form misreads weight frames that start with a line feed. The reading should be taken from after that first character, so a frame carrying 0640 shows 640. A capture whose database write fails should show the database error instead of failing silently.

The existing scale test feeds weights through the feeder script and checks a completed capture at 600kg. It does not cover how the form reads a frame whose line feed comes first, or a capture that fails. The frame handling probably cuts the weight at the wrong offset when the frame opens with a line feed, and the capture path probably lets a failed insert go unreported. The fix is to read each frame from the line feed before it, skipping that first character and stopping at the carriage return, and to report database errors to the user.

To pin this down, the test writes "\n0640\r" straight to the scale line with the new Scale.Send and waits for the weight control to reach 640. It then fills in identifier SC0, customer Eve and first grade, and presses capture while Database.Without has renamed the weights table away. It expects a message containing "\"weights\" does not exist".